When we create a product family's Revit family document, the template is picked only by part class, host type and geometry type. The family's own category (its rfaCategory) is ignored. If a part class has no entry of its own, every product gets the default template's category, whatever the product really is. It also gets that category's parameters. The template choice should also take the product's category into account. The created family should end up in the category the template definition settles on, with that category's parameters added. Families built today land in the wrong Revit category and carry the wrong parameters.

Right now createFamilyDocument builds a CTemplateResourceReaderXML from partClassId, hostType and familyGeometryType only. It then makes m_familyDocument from the chosen template file. Inside the "Add family parameters" transaction it reads the category straight off m_familyDocument.OwnerFamily.FamilyCategory and passes that to CFamilyDocumentManger.addParamsToRfa. So the category comes from whatever .rft file happened to be chosen. The product's rfaCategory plays no part, and a template shared across categories leaves the family in the wrong one.

The reader constructor is gaining a BuiltInCategory argument. It searches templates by part class first, then by the category listed in BuiltInCategories, then falls back to a default. It reports FamilyCategory, which is the given category when the template lists it and the template's first otherwise. Here I'll pass (BuiltInCategory)productFamily.rfaCategory. After the document exists, I'll parse templateReader.FamilyCategory back into a BuiltInCategory with Enum.Parse. The document's category is then only a source to compare against. If it differs, I set OwnerFamily.FamilyCategory through Category.GetCategory, inside the transaction, before adding parameters. That way addParamsToRfa sees the category the definition chose, and its own reader (also updated to pass builtInCate) resolves the same template.

I'm not reusing the document's current category, because that is exactly the stale value. I'm also not using rfaCategory directly, because the template may not list it; the reader's fallback to its first category keeps family and parameters consistent. Two edge cases remain. Enum.Parse will throw if FamilyCategory is empty or not a real BuiltInCategory name. Category.GetCategory may return null for a category the document can't use. Both are probably worth guarding. Tests should check three cases: a part class with its own template keeps that template's category; a category-only match picks the category's template and sets the family category to rfaCategory; an unlisted category falls back to the template's first category.